The audio-input LTC test drives the studio through shortcuts: it forces Animate mode on the events dispatcher directly and turns on external time tracking by calling the LTC manager, skipping the UI. It should instead follow the path a user takes, through the mode tabs and the hardware menu's external-time switch, so that the test covers the real wiring.

Today the test starts the studio with an LTC device, then calls EventsDispatcherManager.Instance.SetMode(Mode.Animate) and LTCManager.Instance.EnableExternalTimeTracking() directly. The comment already admits that the second call stands in for LTCEnableMenu.SetExternalTimeEnabled(true). So the test never checks that the tabs and the hardware menu actually reach these managers. I want to do what a user does: click the driver tab, let the hardware menu come up, flip the external-time switch on the LTCEnableMenu inside the HardwareMenuSpawner clone, then click the Animate tab. After that, LTCManager.Instance.externalTimeTrackingEnabled should still be true, and playback should follow LTC.

To click tabs I find the ModeTabs clone from ModeTabsSpawner and pick the ModeTab whose modeType matches, then pass it to HandleClick. This needs the tabs' modeType fields set. In StudioSceneStart the spawner setup now gives configureTab, animateTab, mediaTab and hardwareTab their ModeType in enum order. I run about 20 frames after the driver click so the hardware menu can spawn before I look for it. I probably need System.Linq for First. One thing to check: switching to Animate must not clear external tracking, and the existing assertions pin that down.